The blacksmith screen acts on the wrong forge or booster when the player's selection changes while a server request is still in flight. A forge purchase can schedule the notification and log the analytics for whatever booster is selected when the reply arrives. That may not be the booster that was bought. Rushing a forge can collect, idle and cancel the notification for a different forge than the one rushed. The forgemaster leaderboard score is also submitted before the collected cards are counted. Each action should apply to the forge and booster it was started for, and the score should include the new cards.

Right now every GameSparks callback in this controller reads the controller's fields `curForge` and `curSelectedBooster` when the reply arrives, not when the request was sent. In the purchase path, the request attributes use `curSelectedBooster`. The reply handler reads it again to choose between `ScheduleForgeNotification` and the `TrackForgeCurrency` calls. A comment there even notes that the value used is whatever is selected at that moment. `RushForge` sends `curForge`. Its reply then calls `OnCollectBoosters()`, which reads `curForge` again both for its own request and inside `SetForgeIdleStatus`. The reply also indexes `ForgeNotificationIDs[curForge]`. If the player taps another forge or booster during the round trip, the follow-up work lands on the wrong slot.

The fix is to capture the values when each request is sent. In the purchase path I copy `curSelectedBooster` into a local, send that, and branch on the local in the reply. In `RushForge` I copy `curForge` into a local before sending. The callback uses that local to cancel the notification and to collect. To collect the right forge, `OnCollectBoosters` has to accept a forge index. I give it an optional int that defaults to -1, meaning "use `curForge`". Its existing callers then keep their behaviour, while `RushForge` can pass its captured index. Inside, I resolve the index once at the top and use that local for the request and for the completion handling. That also fixes the same timing problem in the normal collect path. `SetForgeIdleStatus` takes the index as a parameter and uses it for `mForgeObjList`, `ForgeAnims`, `SmithAlerts` and `SmithTimeLabels`, so it no longer reads `curForge` itself.

The optional parameter causes one wiring problem. `fObj.onClickCollect` is assigned the method group `OnCollectBoosters`. With the new signature, that method group probably no longer converts to the callback's delegate type, since the delegate is presumably parameterless. I wrap it in a lambda that calls `OnCollectBoosters()` with no argument, which keeps the default behaviour. I'd rather use a sentinel default than add a separate overload, because one method with one resolution point is simpler to reason about. A valid forge index is never -1, so the sentinel is unambiguous.

The score submission is a separate ordering bug. `GamePlatform.SubmitScore` with `DeckData.TotalCardsList.Length` runs right after `Send`, before the reply, so it reports the deck size from before the collect. I move it into the success branch, after `DeckData.FromGSData` has refreshed the deck. The score then counts the collected cards. It also means nothing is submitted when the request errors, which seems right. The tutorial branch never submitted a score and I leave it that way.

Edge cases. The tutorial branch of `OnCollectBoosters` never touches the network, but it still goes through the resolved index for consistency. The FORGING-to-COMPLETED-to-IDLE transition in `SetForgeIdleStatus` stays the same; only the index source changes. Other callers of `SetForgeIdleStatus` or `OnCollectBoosters` elsewhere in the project still need a check so they pass or default correctly. The changes to mill rotation in `MainScreenViewController` are unrelated.

For tests, I want to pin down a few behaviours. Start a purchase with booster 1 selected, switch to 0 before the reply, and check that the GOLD analytics and notification 1 still fire. Rush forge A, switch to forge B mid-flight, and check that forge A is the one idled and collected and has its notification cancelled, while B stays as it was. After a collect, the submitted score should equal the post-reply deck length, and no score should be submitted when the reply has errors.